The calendar widget's year range can only be set maximum first. Setting MinYear before MaxYear, before the widget starts, ignores the minimum, so the year dropdown ends up wrong. Callers should be able to set the two bounds in either order.

The MinYear setter ignores any value that is not strictly below _maxYear. Before Start, _maxYear is still 0, so a minimum such as 2023 is silently dropped. If MaxYear = 2025 then follows, _minYear stays 0. Start only applies its default range when both years are 0, so it keeps 0..2025 and builds a dropdown from year 0. I treat a maximum of 0 as "none yet." The setter skips the strictly-below check in that case and still stores the value and rebuilds the dropdown. Start then applies the default whenever _maxYear is 0.

This means a minimum set on its own is dropped in favour of the default five years either side of today, and the Start comment should say so. The alternative is to keep both checks and make callers set the maximum first. That is the trap I'm removing. I should look at whether the MaxYear setter compares against a stale minimum. The test should instantiate a fresh calendar, set MinYear 2023 and then MaxYear 2025, run one frame, and assert that the bounds are 2023 and 2025 and that the dropdown has three options.